The generated serializer refers to the varint wire type as `WireType.Varint`. The ProtoBuf library this project builds against spells that member `WireType.Variant`, so these references do not resolve and the serializer cannot be built. Every field header that names the varint wire type must use the library's own member name. The bytes on the wire must stay exactly the same, because peers depend on that encoding, and no field may change number, order or default handling.

In this file the varint wire type appears in several `ProtoWriter.WriteFieldHeader` calls. One writes the error-code field 1 before the switch that maps each `ErrorCodes` member to its wire number. The others write the account fields: `accountHash` (4) and `partnerId` (7) through `WriteInt64`, `deviceId` (5) through `WriteInt32`, and `hasUserSetMail` (6) through `WriteBoolean`. Every one of them passes `global::ProtoBuf.WireType.Varint`. The referenced library names that member `Variant`, so the cause is only a spelling mismatch against the library's API. The logic is fine.

I am changing only the member name at each call site. Both names denote wire type 0, so the header for field 1 stays one byte, (1 << 3) | 0 = 8. I am not adding a local alias or a shim type. That would leave generated code depending on something the library does not provide. It would also hide the mismatch and leave the same spelling to creep back in elsewhere. I am also not switching to `SignedVariant`, because that would change how `WriteInt32` and `WriteInt64` encode values, and it would break every peer. The rest of each writer stays as it is: the zero checks on fields 4, 5 and 7, the unconditional write of field 6, the header going out before the error switch can throw, and the `AppendExtensionData` call.

The same spelling occurs in several other `GameSerializer` partials, and probably in more. It has to be fixed in all of them, or the build still fails. A test should round-trip these messages and pin the exact bytes. An OK error code should encode as 0x08 0x00. `hasUserSetMail` should be written even when it is false. A zero `accountHash` should produce no field 4.